When a mission is resumed from a saved level, the game clock and the recorded time are wrong. The clock starts from the saved mission time, but its minute and hour rollovers still fire as if play began at zero. When the level ends or is over, only the time since the scene loaded is stored, which probably drops the time already banked. The game also does not note which mission is running. Resumed missions should keep one continuous clock, save a correct completion time and know their current mission.

At mission start the code reads the reached level and wave with GetLevelReach and turns on Mission[iLevel - 1]. It never sets CurrentMission, so anything that reads it later probably sees a stale or default value. The clock setup splits iLastLevelTimeTaken into hours, minutes and seconds, so 3725 s shows as 1:2:5. But iNextHourSecond and iNextMinSecond are fixed at 3600 and 60. The next rollover points are therefore already behind the resumed time, and the minute and hour counters tick at the wrong moments.

The fix for the thresholds is to round up to the next boundary after the resumed time: (iLastLevelTimeTaken / OneMinSec + 1) * OneMinSec, and the same with OneHourSec. With integer division this gives 3780 for 3725, and 60 when the saved time is 0, so a fresh start behaves as before. A saved time that falls exactly on a boundary, such as 120, moves to the next one, 180. That is correct because the minute has already been counted. I set CurrentMission from the same iLevel - 1 that indexes Mission, so the two cannot drift apart.

Both the level-over and level-end branches call SetTimeTaken(Time.timeSinceLevelLoad, false). I replace both calls with one shared helper, so the rule for the stored time lives in one place. It probably needs to add the resumed base time to the time since load. How SetTimeTaken treats its second argument still needs a look.

Tests should check that the thresholds follow from a saved time (0, a mid-minute value and an exact boundary), that CurrentMission matches the active mission, and that the time stored after a resumed level includes the earlier time.